When choosing an export destination in the folder export plugin, the folder picker currently lets users select things that are not real folders on disk, such as virtual shell locations. The export then receives a path it cannot write to. The picker should offer only genuine file system folders, so that the chosen export path is always a usable directory.

Right now the dialog is a CommonOpenFileDialog in folder-picker mode with AllowNonFileSystemItems set to true. Because of that, the code reads the result through the cast to CommonFileDialog and takes FileAsShellObject.ParsingName. For a virtual item, such as a library or a shell namespace location, that parsing name is a shell identifier and not a directory path, so exportPath can end up holding something the export cannot write into. The comment even admits that non-folder items are allowed.

I'm turning AllowNonFileSystemItems off rather than validating the parsing name after selection. That keeps the user from picking a bad target at all. With only file system folders selectable, openFileDialog.FileName is the plain directory path, so the ParsingName detour and the cast are no longer needed. Cancelling still leaves exportPath untouched. The else branch is unchanged. A test, probably a manual one given the UI, should check that virtual locations can't be confirmed and that picking a normal folder yields its full path.